The main window can hang while it waits for the approval-key server. That makes the program look frozen at startup and whenever the key is checked. Every outcome should show up in the approval labels and the message box: approved, rejected, or server unreachable. The program should also check the version server at startup and tell the user, in the status text and the message log, when a different version is available. The buttons to save and re-check the approval key should work, and login, request and start should only become usable after the version step.

`checkApproveKey` builds a `FormUrlEncodedContent` and passes it to `requestCheckApproveKey`. That request has to leave the UI thread free. The app already holds `Common.isLogin` and `isTrading` state, and `Constants` now carries `APP_VERSION`. The new `UpdateForm` exposes `RequestNewestVersion`, which returns null when the version server does not answer. I can build the startup notice on top of that.

I will write `requestCheckApproveKey` as an `async void` method using `HttpClient` with a 10-second timeout. I prefer this to a `BackgroundWorker` or `Task.Run` plus `Invoke`. `UpdateForm` already uses async/await, and an awaited continuation resumes on the UI context, so I can set `periodStartLabel`, `approveDescLabel` and the others directly. I read `_approveKeyValue` into a local before awaiting. That way an edit made during the request does not change which key is stored into `USER_MEMBER.approveKey`.

Only a response whose `result` equals "success" fills in the period labels and logs the confirmation. Everything else falls through to one shared failure path: a non-success reply, unparseable JSON, a timeout or a network error. That path sets the labels to "-" and "미승인", shows the message, and logs it. A missing `message` becomes an empty string. Exceptions put a "cannot connect" text in front of `ex.Message`, so the user sees why the check failed.

`checkVersionOnStartup` awaits `RequestNewestVersion`. On null it only logs that the check is skipped and leaves everything else alone. The comparison uses string inequality against `APP_VERSION`, not an ordering, so any difference counts as "new version". In that case it sets `_updateNotice` and calls `updateConnectionStatus`. `successVersionCheck` sets `loginButton` from `!Common.isLogin`, `startButton` from `!isTrading`, enables `requestButton`, and then runs the key check.

`approveButton_Click` calls `SyncVisibleKeyValues`, saves the key with `defaulValue.setRegistry`, and re-checks. `approveCheckButton_Click` only re-checks. Several things still need a look elsewhere:
- The designer wiring for both buttons.
- Where `checkVersionOnStartup` and `successVersionCheck` get called from.
- How `updateConnectionStatus` uses `_updateNotice`.

A test should pin down four cases:
- An unreachable approval endpoint leaves the window responsive and shows "미승인" with the connection message.
- A non-success reply shows the server's message.
- A differing version sets the notice.
- A null version only logs the skip line.